The game's model and storage code is tied to a Unity-specific build of the JSON library that lives under the `UnityNewtonsoft.Json` namespace. We want the project to work against the standard `Newtonsoft.Json` package. Attribute references like `[UnityNewtonsoft.Json.JsonProperty]` and the `using UnityNewtonsoft.Json;` directives stop the code from compiling once the old library is gone. Serialization has to keep working as it does today: the same properties are saved and restored, explicit JSON names such as "StartingActivity" are kept, and `HaveRespond` still stays out of JSON.

This document item class marks nearly every persisted property, from `CanBeArchived` through `SendLetterMacros`, with a fully qualified `UnityNewtonsoft.Json.JsonProperty` attribute. `HaveRespond` is left without one on purpose, and its doc comment says that means it is not saved, not restored and not copied by DeepCopyValues. The same pattern appears in the bag, bill, mail-archive, hide-and-seek, wait-for-condition and major-time-period types. Many other files pull the namespace in through `using UnityNewtonsoft.Json;`, and one aliases it as `JsonDotNet`. Once the Unity-flavoured assembly is dropped, every one of these references fails to resolve.

The fix is a straight namespace swap to `Newtonsoft.Json`. For the attributes I keep the fully qualified form rather than adding a using directive and shortening them. That keeps the change mechanical and makes it obvious the attribute set is untouched. `HaveRespond` must still get no attribute, and named properties like `JsonProperty("StartingActivity")` keep their argument, so the JSON key names stay the same. For the alias file I change only the target and keep the `JsonDotNet` name, so nothing that uses the alias needs editing.

The rename has to cover every file that references the old namespace, including ones I haven't opened yet, plus the project or package references, so a search for `UnityNewtonsoft` should come back empty. I should also check whether any code depends on behaviour specific to the Unity fork, such as default settings, private setter handling or converters. The properties use private setters and rely on the attribute for deserialization, which standard Newtonsoft supports. A test should round-trip a document item through JSON. It should confirm that all attributed fields, including `SendLetterMacros`, come back intact, that `HaveRespond` stays at its default, and that a save file written before the switch still loads.